When I delete a special region from a source on the input screen, the regions that remain lose their correct attenuation models. In the example source, deleting Ley_especial_DF leaves Zona_Guerrero in its place but still on Ley_especial_DF's model, not its own model 3. Each remaining region should keep the model it had. Otherwise hazard results for that source silently change.

In frmatte, the delete-polygon handler first saves the screen through PantallaAarreglo. It then shifts every polygon after PolActivo down one slot with IgualaCon and shrinks the array with RedimPoligonos. IgualaCon copies the polygon itself, but the model index for each polygon lives apart from it, in Reg(RegActiva).Imo. That array is never shifted. So after the delete, the polygon in slot I is paired with whatever model used to belong to slot I. My fix is to copy Imo(I+1) into Imo(I) in the same loop, so polygon and model move together. I'd rather keep the loop as it is than rebuild both arrays from scratch. RedimPoligonos probably already trims Imo as well, but I want to check that.

A second problem shows up around Combonom. Removing items from the combo can leave SelectedIndex at -1, so I becomes 0. That treats "nothing selected" as polygon 0 and runs save-and-reload. I'll make the handler exit early when I is 0, too. The test loads the example and selects the source with two special regions. It confirms the delete prompt by clicking Yes on a timer, then asserts that one polygon remains, named Zona_Guerrero, with Imo(1) = 3.